The character controller script is full of leftover noise that makes it hard to read and maintain. It has repeated and redundant casts, temporaries that are assigned and never read, and layer masks built in several steps instead of stated directly. It also keeps the active weapon reference as a plain Component, so every read of its shake has to cast. I want the script cleaned up so each statement says what it does plainly, with exactly the same runtime behaviour: same masks, cursor settings, reticule handling, camera shake and rotations.

Right now the controller reaches its results by long routes. In the setup code each layer mask is built by putting a constant in an int, inverting it in place and then casting it to LayerMask. That happens three times, and the GUI weapon camera setup does it again with 12288, which it even assigns twice. The cursor toggles for each controller style cast the GetComponent result to FX_Game_Mgr twice in a row. The reticule code casts ReticuleActive to GUITexture even though it already goes through that cast when it is created, so the extra casts do nothing. Several rotation assignments first copy a value into a local, declare another local such as cent, LookV, tEulerAngles or processedMouseY, and then write a chained assignment into that local, which nothing reads afterwards.

The cause is just accumulated mechanical style, not a bug. The cost is real, though. A reader has to check each of these locals to be sure it is not used later, and the weakly typed AWComp field hides what it is for. With a Component field, both reads of the weapon shake in the update path and in Shake_Lean_HeadBob need a cast to FX_Weapon_Linecast. Typing the field as FX_Weapon_Linecast states the intent once and lets the compiler catch misuse.

I prefer this to the other obvious option, switching everything to generic GetComponent<T>() calls, because I want to keep this pass narrow. It should be provably equivalent. The double cast collapses to a single (FX_Game_Mgr)GetComponent(typeof(FX_Game_Mgr)), so the lookup pattern stays the same as elsewhere. For the masks, ~33556, ~34836 and ~32784 give the same bits as the old step-by-step inversion, and an int converts implicitly to LayerMask, so CLayerMask, ILayerMask and CheckStateLayer get identical values. The cullingMask fields are ints, so 12288 and ~12288 can go in directly. The weapon camera still draws exactly the layers the main camera skips.

For the rotations I keep the expressions the same and only inline them. MoveHelper.eulerAngles.y, ProcessedMouse.x, ProcessedMouse.y and PlayerCameraT.eulerAngles.y are read at the same point they were read before, so the order does not change. The standing, crouch and prone center values, ContorllerCenterY, -0.37 and -0.54, stay as they are, and so do the height settings. I also leave the spelling of ContorllerCenterY alone, since renaming a field is outside this pass.

Retyping AWComp is the one change that can break compilation elsewhere. Wherever AWComp is assigned, probably from a GetComponent(typeof(FX_Weapon_Linecast)) call when the active weapon changes, the result is a Component and now needs an explicit cast. That spot still needs a look. The same kind of tidy-up makes sense alongside it: typed partner references in FX_Activator, dropping the `== pause` comparisons in the pause menu, and removing unused instantiate results in the weapon script.

For testing, the point is that nothing changes. I would check that the three layer masks and both camera culling masks come out with the same integer values as before. Each controller style should still set HideCursor and LockCursor the same way when AutoCursor is on. Interacting should still swap the reticule texture, and the default reticule should come back afterwards. With a weapon equipped, the camera should still follow the weapon's Shake in first and third person action styles. Crouch, prone and click-to-move yaw should behave as they did.